Many generated table classes in FenteLor assign a value to a temporary local and then immediately return it or copy it into a field. This happens in SetMaxnumKey and in the table-definition builders. The extra step adds noise and makes the classes read inconsistently. I want these spots tidied so the value is used directly. Behaviour must not change.

Today, in sharebaseprofile, SetMaxnumKey checks whether sbprofilenum is still 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the ShareBaseProfileNum counter, stores the result in a local named primary, and copies that into the field. The table-definition method likewise builds a TableDefinition into a local called tableDef and returns it on the next line. Neither local is used anywhere else. The same pattern appears under different names (maxKey, maxnum, newID, bid, nextValue, key) across many sibling classes: fcmrisk, fcmreminder, cbpost, foldertype, virtualapp and others. So I'll apply one consistent edit everywhere rather than fix one file.

The guard on the key being 0 stays exactly as it is, and so do the counter each class uses and the constructor arguments: table name, columns, indexes, DbSpace, type and the "dranerel" argument. Folding the expression in doesn't change evaluation order or the field's type. There are no edge cases beyond keeping each class's own LegacyKeys value, and the existing comments stay next to the code they describe. Existing tests should keep passing. The useful checks are that a new object still gets a generated key only when its key is 0, and that GetTableDefinition still returns the same definition.